Cached query results are stored in files named after a hash of the query string. In .NET Core that hash changes with every run of the app, so a restarted app never finds its earlier cache files. The file name should stay the same across runs.

Right now the method builds the file name by formatting queryString.GetHashCode() as hex. On .NET Core, string.GetHashCode is randomized per process, so the same query gets a different name after each restart. The old files are never found again and probably pile up on disk. The comment already says two strings with the same hash share one file, so collisions are accepted. I only need a hash that depends on the characters alone. A polynomial fold with Aggregate, seeded with 0 and multiplying by 31 before adding each char, is enough. It needs System.Linq, and I'll note in the comment why the hash comes from the characters.

For edge cases: an empty string folds to 0 and gives "0". The int arithmetic overflows and wraps, which is fine in the default unchecked context. Hex of a negative result still gives eight digits, as the comment describes. A test should pin one exact output for a fixed string, so the name can't drift between runs or builds.